When the host fills in missing art fields with blank placeholders, the screen record cannot tell which placeholder texture is being drawn, because every blank texture looks the same and is unnamed. The host's cameras also never count as the scene's main camera, so anything that looks up the main camera finds nothing. Both make recorded runs hard to read and break code that expects a main camera.

When a component field is null and art is allowed, the filling loop sets it to Blank(t) for any art type. A texture made this way carries no name tied to the field it fills, so a screen record that logs texture names can't say what was meant to be drawn there. I keep the Blank call as it is. After it returns, if the result is a Texture, I set its name to the field name and then assign it. Placing the name at the point of filling, not inside Blank, makes sense because only the loop knows which field it is filling. Non-texture art stays unnamed. Array elements that are filled with art elsewhere in the loop still need a look, since they won't get field names this way.

For the cameras, FullCamera and AdventurerCamera are built with Camera components disabled, and neither is tagged, so Camera.main probably returns null for them. I tag both as "MainCamera". The comment speaks of three cameras, so the third one, probably the RTS camera, still needs a look to confirm it gets the same tag. Unity picks an enabled tagged camera for Camera.main, so tagging both cameras is harmless, because only one is enabled at a time. A test should check that a blank texture's name matches its field, and that Camera.main resolves once each camera is enabled.